Several CalDAV calls in the kernel misbehave against a standards-following server. The etag query goes out as a PROPFIND carrying a calendar-query body, and its time range is written without conversion or a trailing "Z". Adding or modifying a component counts as failed when the server answers 201 Created or 204 No Content. Fetching a component by UID ignores the collection it lives in. These calls should work against such a server, and the test double should answer them well enough to prove it. Tests should also pin down that a fetched VTIMEZONE keeps a TZID folded across lines.

In the kernel, the etag query builds a calendar-query body but sends it with the PROPFIND method. It formats start and end with "yyyyMMddTHHmmss", so the caller's local time goes out as if it were floating. The PUT-based calls return true only on 200 OK, while a CalDAV server answers a fresh create with 201 and an overwrite with 204. GetUniqueComponentByUid builds its URL as urlPath + UID + ".ics" and never uses its collection argument. Each of these breaks against a server that follows the protocol.

The kernel fixes are small. The etag query switches to REPORT, which is what a calendar-query needs, and formats both bounds with ToUniversalTime and a trailing "Z", as the time-range element requires. One PUT path starts accepting 201 and 204 next to 200, and the other accepts 201. The fetch URL becomes urlPath + collection + "/" + UID + ".ics". I update the comments that describe the old behaviour so they do not mislead. I could have used PROPFIND with a getetag prop request instead of changing the method, but the body is already a calendar-query with comp and time filters, so REPORT is the method that fits it.

Most of my work is in the test double, CalDavDouble. It has no GET today, so a GET goes through to 405. I answer GET with the stored body when the path exists and leave missing paths falling through to 405. Its REPORT matches resources with StartsWith(line[1] + "/"). The etag query probably sends a URL that already ends in a slash, which would give a double slash and match nothing, so I trim trailing slashes from the request path first. The REPORT response also needs a getetag. I use the resource's path as its etag. That is deterministic, and a test can predict it without any hashing.

The first new test is ComponentCallsAndEtagQuery. It loads the sample calendar's first event, then adds it and modifies it through CalDavServer. The double answers the add with 201 because If-None-Match: * only creates, and answers the modify with 204. Both calls have to return true, which pins down the status handling. GetUniqueComponentByUid must then return text containing the event's SUMMARY, which only works if the collection is in the path. Next I drop a VTODO into the same collection and check that GetEtag returns exactly the event's path. That proves the request arrived as a REPORT the double understands and that the VEVENT comp-filter leaves the to-do out. The double ignores the time range, so this test does not check the UTC formatting; that rests on review of the format string.

The second test, FetchedTimeZoneKeepsItsTzidAndTabFold, stores an event whose VTIMEZONE has the TZID "Test/" folded onto a continuation line that begins with a tab, followed by "Zone". The zone has a fixed +0300 offset, and the event's DTSTART is 10:00 in that zone. After SyncWithRemote, the event's UTC start must be 07:00, and the local file must contain "TZID:Test/Zone" unfolded. The mixed case and the tab fold are the edge cases. If either is lost, the TZID no longer matches and the event drifts. I still need to check that the parser unfolds a tab as well as a space.

Both tests set LoginWindow.AccessToken to a dummy token, because the requests need one. Other tests that relied on PROPFIND or on the old URL shape may need a look, but I am not aware of any.